The data-type-enum edit page cannot take part in the tabbed editing setup that the definition edit pages use. The shared tab host needs to treat it like the other tabbed edit views and refresh it after a save, so its tree node and display stay current.

EditDataTypeEnum currently implements only IEditDataTypeEnumView. It has a strongly typed Refresh(DataTypeEnum). Sibling pages such as EditDefinition are being brought under IHasTabView, and that interface probably inherits the refreshable-view contract, whose Refresh method takes an INamedEntity. I add IHasTabView to the class declaration. I then implement the generic Refresh explicitly: it casts the entity to DataTypeEnum and forwards it to the existing typed Refresh. This keeps the typed public method as it is for current callers, and the same pattern appears in EditDefinition.

One catch: this code lives in a namespace that contains a ZenvaLix segment. An unqualified ZenvaLix.Presentation.Views name could resolve to the wrong namespace, so I qualify the interface with global::, as other files now do in their using directives. The cast throws if the host passes an entity of another type. A test should check that a refresh through the interface reaches the typed Refresh with the same DataTypeEnum instance.